Entries edited while an XML data source is offline never reach the XML file. Going offline through the offline service seems to do nothing, and when the source goes back online the changes made offline are not written back. Offline mode should work end to end. Entries loaded while online should land in the offline cache. Editing an entry while offline should record an offline edit and leave the XML file untouched until reconnection. Going back online should write the edited entry into the XML file. A regression test should cover this round trip.

The offline service is partly stubs today. GoOffline has an empty body, MergeOfflineChanges does nothing, GetOfflineEngine and GetOfflineRepositories return default, and HasOfflineChanges and OfflineMode are bare getters that are never set. So calling Kernel.OfflineService.GoOffline cannot make the data source offline, and nothing can sync offline edits back. I'll have each member except OfflineMode delegate to OfflineManager: GoOffline passes the data source's Engine, and MergeOfflineChanges calls SyncOfflineChanges on GetOfflineEdits for the current data source's engine. That reuses the manager's existing logic rather than building a second path in the service. The same round trip depends on smaller fixes. The blame path should clone through connectionCache.Clone(true, false) and not through the connection service. The save routine needs to process the merge queue so merged entries reach their offline files. Entries with no cache action should replace an existing entry with the same ID instead of being appended twice. IntelligentCacheAction.NONE should alias AddUpdate rather than be a separate value. Stream names should replace '+' and '/' with one character each, so they stay within the 31 characters a compound file name allows.

The test adds a fresh XML data source under program.DataRoot, selects it, adds "web01" and refreshes. OfflineManager.Save fills the cache on a pool thread, so the test polls GetConnectionContent, up to 50 tries with 100 ms sleeps, before going offline. It then checks that IsOffline is true. It renames the entry to "web02" and saves it. The offline edits must then contain the new name while the XML file still reads "web01". After GoOnline, the XML file must read "web02".

One edge case matters here. The host's review of the synced changes answers no, and that leaves the data source offline. The test asserts this so the behaviour is pinned down rather than a surprise. In the finally block the test sleeps briefly so queued cache saves can finish, then deletes the data source.